The Twitter button on the Options screen does nothing on Android: tapping it opens nothing, because the platform's message-posting method is empty. Players should be able to share a preset greeting on Twitter from that screen, just as the Facebook button opens Facebook.

Today the Android `PostMessage(string message)` has an empty body, so when the Options screen's Twitter button reaches it, no intent is started. The options test only taps LiveWallpaper, Facebook and Thumbstar, and it expects exactly three started intents. The simplest fix follows the pattern the other buttons probably use. I will open a view intent through `Activity1.GlobalActivity.OpenURL` to Twitter's status page, and pass the message as the `status` query parameter. The message text can contain spaces and punctuation, so I escape it with `Uri.EscapeDataString`. That turns spaces into `%20` and gives a well-formed URL.

In the test I add a tap on "TwitterButton" after the others, so the expected intent count becomes 4. The new fourth intent should be `ActionView` with a URL that starts with the status prefix plus "Hello%20From". Checking only the start of the string pins down the escaping without fixing the full greeting text, which may change.